In the properties pane code that fills a component's sequence, the pattern variable for the data source settings is named `settings1`. The name says nothing about what it holds, which makes the block harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The block checks whether `viewModel.Settings` is an `IComponentDataSourceSettings` whose `DataSource` is an `IComponentVariableDataSource`, and returns early if not. Otherwise it casts `DataSource` to read its `Sequence` and iterates over it. The pattern variable `settings1` is the only problem. The trailing digit reads like a clash-avoidance suffix and tells the reader nothing. I'll rename it to `dataSourceSettings` in the pattern, in the type check and in the cast.

I'm keeping the condition and the explicit cast exactly as they are. Declaring a second pattern variable for the variable data source would be tidier, but that goes beyond a pure rename. Before renaming, I need to confirm that no other local or field in the enclosing method is already called `dataSourceSettings`, because a clash would break compilation. Nothing else changes. The early return, which leaves the sequence empty and IsValid false, behaves the same, so the existing tests only need to keep passing.